RibbonRow.RibbonRowSubElements and the fold panel's RibboFoldPanelSubElements each hand back a fresh copy of the children. Adding to or removing from what they return silently does nothing to the element. Callers need these to reflect and change the real children.

Each getter builds a new CuiObjectContainer, loops over SubElements and calls add for every item. Each read therefore costs a copy, and it also yields a detached snapshot. Code that edits the returned container believes it has edited the row or fold panel, but the element is untouched. Worse, SubElements changed later never show up in a container a caller already holds. I want both properties to be a view tied to the owning object. I also want that logic written once, not as two identical hand-written loops. So both turn into one-liners that call CuiObjectContainer.ViewOf(this).

Adds through the view should probably go through the owner's normal path, the same one SubElements uses. That way the fold panel's Accept override still filters what it will take. I need to check that ViewOf really forwards there and doesn't skip it. I should also search for callers that iterate the result while changing SubElements, since they used to get a safe snapshot. A test should add a child through each property and confirm it appears in SubElements. It should also check that a child added straight to SubElements is visible through a container obtained earlier.